The grid tile test breaks whenever the order of a tile's overlay children changes, even when the right children are present. Once editor changes are re-applied, the children come back in a different order. That makes the test brittle and ties it to a detail nobody cares about. The test should check which overlays a tile has, not the order they sit in.

Right now the shared helper Children in the Play base class returns child names in transform order. GridTests then compares those names to exact sequences. After the tile is toggled through Locked, Star, AnimalOverlay, StartNode and EndNode, and ApplyEditorChanges runs twice, the expected list becomes a reshuffle: lock, end, cow, desert. The test is really checking the order the component happens to create or re-parent things in. I want Children to return the names sorted, so comparisons are by set membership with a stable order. Sorting in the helper is better than wrapping each assertion in a set comparison, because every caller gets the same behaviour and Assert.Contains checks keep working.

The knock-on effect is in the test itself. Every expected array has to be in alphabetical order. The step that deletes a child by index also needs care. It uses GetChild on the real transform, which is not sorted, so the index must match the actual transform order at that moment. I believe the cow sits at position 2 then, and I'll comment that so it's clear what is being destroyed. The rotation check over indices 0 to 3 still reads the real children and doesn't depend on order. The test should still show that the cow comes back after the two ApplyEditorChanges calls and that the star is gone.